On outlines with non-unique members, a sheet's member label setting does not survive a metadata round trip. If a sheet's label mode is 0, writing its metadata and restoring it on a sheet in another workbook leaves the restored sheet with label mode 2, and the reverse happens as well. Mode 1 is not affected. Users see member names shown differently after a restore than they were when saved. The label mode should come back exactly as it was written. Outlines without non-unique members should keep working as they do now.

When metadata is read back, the preference parsing code maps the stored label value to pref.includeDescriptionInLabel.val. For non-unique outlines it swaps 0 and 2 and leaves 1 alone. The comment there says the writer, UpdatePreferenceXML, does not apply the same mapping. The writer takes the swapped value and puts it straight into memberDisplayEssbase when isParity is set, or into memberDisplay otherwise. That is why a round trip flips 0 and 2 for these outlines.

I could drop the swap on the read side. I'd rather not, because the parsing code probably swaps on purpose, and other readers of includeDescriptionInLabel may expect the swapped meaning. Undoing it where SheetOptions is written is the narrower fix. The swap is its own inverse, so the writer can apply the same rule again: when the mapping is active and the mode is not 1, 2 becomes 0 and anything else becomes 2. The read side only ever produces 0, 1 or 2, so that covers every case.

UpdatePreferenceXML has no way to know the outline has non-unique members, so it needs a new isNonUnique parameter. The caller sits next to WritePOVXML, where pInfo is available. It can pass whether pInfo.AvailableServices is non-null and contains "NonUniqueOutline". The null check matters for providers that report no services. The reader-side comment should be updated to say the writer now swaps the value back. This condition probably matches the one the reader uses, but I should check that.

For the test, P002CopyMetadataToNewSheet should let the new workbook's sheet begin with different SheetOptions before the JSON is restored. Otherwise the check passes by accident. It will take an optional sheetOptions argument that defaults to empty, so existing callers keep working. The new test registers Planning with Parity and NonUniqueOutline in StandInCore.ProviderServices and removes it in a finally block. It writes full options with memberDisplayEssbase set to 0, copies to a sheet that starts with 1, and asserts the restored SheetOptions equal the originals exactly.